In the CableFish settings, a latency I set is lost whenever the config gets copied. The settings dialog edits a copy, and the strategy's update copies it again, so the latency comes back as zero. A copied CableFish config should keep its latency and be equal to the original.

The copy constructor of CableFishConfig takes the CRS code and the five source ids from the other config but sets Latency to TimeSpan.Zero. Its doc comment says so deliberately. The dialog copies the config and UpdateConfig copies it again, so any latency a user enters is dropped on the way. The fix is to copy other.Latency like the other fields and to delete the comment that documents the old behaviour. I won't add a separate setter or re-apply the latency after copying: the constructor is the one place every copy passes through. I should still check whether anything relied on copies starting with zero latency.

The test needs a config that doesn't depend on Geodesy.Instance's working CRS, because the plain constructor reads it. So I build an uninitialized instance and load it from XML with a latency of PT1.5S. I copy it twice, as the dialog and UpdateConfig do, then assert the latency is 1.5 seconds and the copy equals the original. The equality check probably depends on how CableFishConfig compares, which is worth confirming includes Latency.